When exporting documents to Siigo Pyme, the integration fails if a line item has no quantity. It should not abort the whole document. A missing quantity should be treated as zero, so that documents with incomplete item data still generate their accounting movement lines.

While building each MovcontabGenTemplate, the loop assigns CantidadEntregada from item.cantidad.Value. Since cantidad is nullable, any item whose quantity is null throws an InvalidOperationException. That stops list building for the whole document, even though some other fields for the same item are handled leniently. UbicacionID, for example, already falls back to 0 when item.articulo.ubica is null. The fix is to read the quantity with GetValueOrDefault(), which yields zero for a missing value and matches the existing zero-fallback style without an explicit ternary.

I'm not changing the other conversions here. factorpres is cast directly and bodegaID goes through Convert.ToInt32. Whether those can also be null still needs a look, so I'm only addressing the quantity. A test should feed an item with a null cantidad and check two things: list building completes, and CantidadEntregada is 0. A second case should confirm that a present quantity is passed through unchanged.